The chain game tests do not behave the way a touch screen does. After a drag ends, the pointer stays over the last candy, so the next press is not a fresh touch. The spare candies are also packed close together along one line. The tests should model real touches and keep parked candies apart, so that what they check matches what a player on a phone sees.

Right now `Row` moves every candy except the chosen row to y = 4, spaced only 0.6 apart, starting at x = -9. Candies that close probably overlap or touch, so the parked ones can push on each other or count as contacts. I want them spread into rows of 15, 1.1 apart, starting at x = -8, y = 3, with the second row 1.5 higher. That clears the test row on y = 0 and leaves every parked candy apart from the others. I am updating the doc comment to say the same.

The player helper now lifts the finger after each drag by moving the pointer far off screen. That means a later press enters whatever candy is under it. The "back onto kot1" test presses its second drag at (0, 0), which is exactly where kot2 sits. Under the new release, that press would enter kot2 as a new touch. That changes what the test exercises, and the alpha checks on kot0, kot1 and kot2 could stop meaning what they were written for. So I start the second drag at (0, 0.8), beside kot2, and drag to kot1 at -1.5. The asserted alphas stay as they are: 1, 0, 1. I still need to check that the path from (0, 0.8) to kot1 does not clip kot2's collider.